The LG driver (254), the HiSilicon driver (244) and 311 RefinementShared name producer identities that the identity repository does not define, so that code cannot build. Give the repository every name these drivers use, so they compile and their channels and events carry a producer identity.

The producer identity enum already holds aliases for other drivers. VIA maps to VIAAirInterface and DISCRIMINATOR_LG maps to LGAirInterface. Nothing answers to LG or LgDataChannel, though, and nothing answers to Hisilicon, HiSiliconEvent or WcdmaActiveSetCellNameAndDistanceComposer. The LG names look like the LG air interface, so I alias both to LGAirInterface. That is a guess, and I say so in the comment. Hisilicon is only a different spelling, so it aliases HiSilicon. The HiSilicon event channel and the composer used by 311 have no existing member that fits, so each gets its own number after SquadVoipOrigination (65545): 65546 and 65547.

Aliases share a value, so any switch on this enum that lists both names of one value will fail to compile. The drivers' case labels probably need a look for that. The new numbers must not clash with existing members. The other enums these drivers use (channel categories, baud rates, failure causes) need matching additions. A test should pin that the new aliases equal their targets and that the new numbers are unique.